In the form code that talks to the H11 device, each handler keeps the error code it receives back from the WelvaNor calls in a local integer called Error_Response. That is the same name as WelvaNor's error-code type. As a result, lines like "Error_Response == WelvaNor.Error_Response.ErrNone" are hard to read, and it is easy to mix up the value and the type. I would like these locals renamed to something that plainly means "the error number returned by this call". Nothing about what the handlers do or display should change.

Each device operation in this form follows the same pattern. ConnectToH11, the loop over three user programs, the voltage read, the DFlash page write, the DFlash size read and btnReadDflashID_Click all declare an int set to zero. They hand it by ref to a WelvaNor method, then compare it against constants such as WelvaNor.Error_Response.ErrNone, Err_Stream_Write, ERROR_DeviceSelected and ERROR_PARAMETER, and also against WelvaNor.Error_File codes. The result goes into a text box, into Msb_ErrConnection, or into a MessageBox. The local is named Error_Response, exactly like the nested type it is compared with.

This works today only because every comparison writes the type with its WelvaNor prefix. If anyone writes Error_Response.ErrNone unqualified inside one of these methods, the local int is found first and the code fails to compile. A reader also has to work out, on every line, which Error_Response is the variable and which is the type. The code is correct, but the name invites mistakes in later edits.

I will rename the local to errNum in every method that declares it. It is camelCase like a normal local, and it says "error number", which is what the ref parameter carries. I thought about copying ErrNom, the name the WelvaNor side uses for its ref parameter, but it reads like a typo. I also thought about a using alias for the type, but that would move the confusion around without removing it. The library code is being tidied alongside: buffer1 and destinationArray become Command_frame and Response_frame. So this is part of a readability pass with no logic change, and the form should get the same treatment.

The rename has to be complete within each method. That means the declaration, the ref argument, every comparison, every ToString() in a message or text box, each Msb_ErrConnection call, and the plain string concatenation in the DFlash size error message. Each declaration is its own local, including the one inside the for loop over programs, so renaming one method cannot affect another. The WelvaNor.Error_Response and WelvaNor.Error_File type references must stay exactly as they are. Only the variable changes, not the type. I also need to check the rest of the file and the other forms for handlers that still declare Error_Response, so the naming ends up consistent.

Behaviour must stay the same. The same codes reach txtErrConnectToH10, tvtErrVoltage and txtErrReadDflashID. The if/else chains keep their order. In the voltage handler, the file-missing and size-zero message boxes still print the variable before Read_Voltage is called, so they show its initial zero as before. I am not changing that here. The Persian message strings are untouched apart from the variable concatenated into them.

There is no new logic to test. The main check is that the project builds with the WelvaNor types still resolving as before. After that, a manual run of each handler should show the same code and message as before. The cases are a connected device (ErrNone), no device selected (ERROR_DeviceSelected), and a failed write (Err_Stream_Write). A quick search afterwards should find no local named Error_Response in the edited methods.